The input-spam prompt always plays its "press X" animation, even when the spam sequence is set up to use the A button. Players see the wrong button, which is confusing and can make them mash the wrong input. The prompt should show the animation that matches the button the spam actually uses. This applies when the object is enabled, when the timer starts, when the completion bar starts, and on the first update. Configurations that use X, or that have no spam data, should keep showing the X prompt.

Right now every place that drives SpamAnim hardcodes the "PressX" trigger. That covers OnEnable after Rebind, the one-shot trigger in Update guarded by m_triggerSet, the timer start routine, and the completion-bar start. The OnEnable summary even says it restarts on PressX "whatever button Init chose". So Init can pick an InputSpam whose usedButton is A, and the animator still shows X. The cause is that the trigger name never looks at m_inputSpam.usedButton.

I'll pick the trigger from the current m_inputSpam at each call site. If usedButton equals InputSpam.UsedButton.A, I fire "PressA". Otherwise, including when m_inputSpam is null, I fire "PressX". The null check matters because OnEnable can probably run before Init has assigned m_inputSpam, and the start routines shouldn't throw either. Falling back to PressX keeps today's behaviour for X and for any other enum values. I could resolve the trigger once in Init and cache it, but OnEnable may run before Init. Reading the field at call time also follows reassignment without extra state. A small helper would reduce the repetition, but an inline conditional at the four sites keeps the change local. I also need to update the OnEnable summary and the comment about m_triggerSet so they no longer name PressX.

One thing still needs checking: the animator controller must actually have a "PressA" trigger and a state for it, or SetTrigger will only log a warning. A test should pin down that an A-configured spam fires PressA on enable, timer start, completion start and first update. It should also check that an X-configured spam and a null m_inputSpam still fire PressX.